With the partial eraser, pressing and then starting to drag leaves the stretch between the press point and the first drag point unerased. Only a dot appears where the drag begins. The stroke should be continuous from the press onward, just as it is during the rest of the drag.

Today PerformBeginDragBehaviour erases only a circle at the incoming x and y, then calls SetPrevPositions with that point. The press position plays no part in that first step. If the finger has moved a noticeable distance before the begin-drag event fires, the pixels between the press and that point are never touched. That is the gap users see. The ongoing drag does not have this gap, because PerformDragBehaviour probably erases a line from the stored previous position to the new one.

The simplest fix is for the begin-drag step to behave exactly like a drag step by calling PerformDragBehaviour. I prefer that to duplicating line-erasing logic here. This only works if the previous positions already hold the press point when begin-drag fires. I need to check that the press handler sets them, and set them there if it does not; otherwise the first line would start from a stale or default position. If press and begin-drag land on the same pixel, the line collapses to a circle, which should still erase correctly. A test should press at one point, begin dragging at a distant point, and check that the pixels along the segment between them are erased.